The GetQuerriesByTemplate action in the controller stores its filtered query list in a throwaway local variable, FunIeQuerry, before returning it as JSON. The extra step makes a trivial action harder to read. Tidy it so the action reads as a single direct return, with the same JSON result.

Right now GetQuerriesByTemplate builds a ClsExtractModel, calls FunPubGetAllQuery, and filters the queries where PropPubIntReturnId matches ObjMapping.PropPubIntId and PropPubIntTemplateId matches ObjMapping.PropPubIntPreLnkBaseId. It assigns that lazy Where sequence to FunIeQuerry and passes it to Json with JsonRequestBehavior.AllowGet. The variable is only used on the very next line, so I will inline the expression straight into the Json call.

Both forms hand Json the same lazy enumerable, and it is enumerated when the result is serialized. The filter, the AllowGet setting and the response shape all stay the same. I won't add a ToList or otherwise change when the query runs, because that would be a behavioural change and not a cleanup. A test can pin this down by calling the action with a known return id and template id and checking that the JSON holds only the matching queries.